The navigator setup for this call-well row has casts to the navigator interface that add nothing, and they clutter the code and probably trigger redundant-cast warnings. It should read cleanly, and the buttons produced must stay exactly the same.

In GenerateNavigators, swapNavigator is set from CloudHubBlankNavigator.Instance through an "as ICloudHubPageNavigator" cast. sendNavigator picks between CloudHubSendNavigator.Instance and CloudHubBlankNavigator.Instance based on _isDialPad, with an explicit cast on one branch. Both results then go into the CloudHubPageNavigators constructor. The casts are probably left over from a time when the two Instance properties had unrelated concrete types. If both are now declared as ICloudHubPageNavigator, or share a type the conditional can settle on, the casts are noise. The "as" cast is the worse one, because it implies the result could be null. So I'll drop both casts and leave the logic and the comment alone.

The risk is the conditional: with var there is no target type. If the two Instance properties have no common type, the compiler rejects it. I need to check their declarations rather than assume. A test should confirm that Send appears only while _isDialPad is true and that the swap slot stays blank.